The standard PDF data sheet has two gaps. When an article's photometry sits inside a combination nested within another combination, the sheet probably omits the notice that each part has its own light distribution, so readers get a misleading single-photometry impression. Also, when rendering fails, for example because the target folder does not exist, the caller should get an exception rather than silent failure, and no file should be left behind.

I want to pin down two behaviours of StandardPdf.CreatePdf. First, the decision to print Translation.NoticeLdcPart probably only looks at an article's direct combinations. A PhotometricGeometry inside a GeometryCombi that is itself inside GeometryCombis[0] then counts for nothing. The check should walk the nested combinations too, not just one level, so arbitrary depth is covered. My test takes "DL-100", adds a nested combination holding a photometric geometry with an unused ID of 99999, sets the notice text, renders with the fallback, and asserts that the extracted text contains the notice.

Second, a failure during rendering must reach the caller. I will aim the output at a file in a temp folder with a GUID name that does not exist, so writing fails without any mocking. The test asserts that some exception is thrown, using ThrowsAny because the exact type depends on the I/O layer. It also asserts that the file does not exist afterwards. The connection is opened by hand and closed in a finally block, so a failed assertion does not leave the database connection open. Whether the production code catches and logs errors today is something I still need to check in CreatePdf itself.